When a goods item's unit has been disabled (locked) in the unit list and the item is then opened and saved in the modify form, the unit must not silently change to a default unit. The form should keep showing the original unit and save it unchanged. Otherwise editing any field corrupts the item's unit data.

Units live in CommonData with DataType 'Unit', and a locked unit (IsLock=1) probably does not appear in the unit dropdown on the goods modify form. When a goods row still points at such a unit, the form probably fails to match its UnitID to a dropdown entry and falls back to the first or default unit. Saving then writes that other unit back, even if the user never touched the unit. This change is a test that pins down the expected behaviour, with no change to the form code itself.

The test logs in as admin, inserts a locked unit '桶' with FValue 99, creates goods "DW-01" through the existing NewGoods helper, and points its UnitID and UnitName at that unit. It then submits DRADELIN.Goods.Modify unchanged through the Submit helper and checks that GoodsBLL.GetModelByID still returns UnitID 99. The assertion checks only UnitID, not UnitName. It uses a fixed ID of 99, so it assumes no other unit in the test database uses that value. If Modify does not already keep the original unit, the form's unit loading still needs a look, probably so it can include the current unit even when that unit is locked.